The main window only builds its controls when it opens. Configuration is never loaded, frame decryption is never set up, and the connection-info and live-stream background work is never prepared. Closing the window does not stop that work either. The window should come up ready to connect and stream, and shut its background work down cleanly.

Right now the MainWindow constructor calls InitializeComponent and nothing else. The fields the rest of the class relies on stay unset: _config, _frameDeCryptor, VideoHandle, bwConnectInfo and bwLiveStream. Any event handler that touches them would probably hit null. I'll do the setup in the constructor because these objects live as long as the window. First I load Config, then pass its AesKey and AesIv to FrameDeCryptor. I get VideoHandle with WindowInteropHelper.EnsureHandle, because the HWND isn't there yet at construction time. I'll create both BackgroundWorkers with cancellation support and hook their DoWork handlers. Closed will call CancelAsync on both. That only asks them to stop, so the DoWork loops still need checking to confirm they look at CancellationPending.

The workers can't touch controls directly, so I'll add a small UIThread helper that posts an action with Dispatcher.BeginInvoke. The Calnevio.Decoder.Models import looks unused and can go, but the build should confirm that. A test should check that the fields are non-null after construction and that closing the window sets cancellation on both workers.